The escape-distance text in the in-game HUD refreshes at the wrong times. Its check compares the distance against the kill-count cache, so it rewrites the text on nearly every frame and can miss a distance change whenever the values happen to match. The label should update only when the displayed distance actually changes.

In the update routine, each HUD field compares a cached "old" value with the current GameController value and rewrites its text only when they differ. The distance branch breaks this pattern. It compares oldKillEnemyCnt against the integer cast of GameController.escapeDistanceDsp, and the distance itself is never cached. This looks like a copy-paste slip from the kill-count block just above. So whenever the kill count and the truncated distance differ, txtDistance.text gets reassigned every frame. When they coincide, a real distance change is skipped for that frame.

I'll give the distance its own cached int and compare against it. After writing the text, I'll store the cast escapeDistanceDsp in that cache. I'll start the cache at -1, the same approach as the score cache, so the first frame always writes even when the distance is 0. I'm caching the raw cast value rather than the value divided by 3. That still rewrites the label when the raw value moves but the shown number doesn't, which is harmless. A test should check that the text updates when the distance changes with the kill count held fixed, and that the label is correct on the first frame.